The letterbox fitting script has two problems. It reads the screen size while the component is being constructed, where Unity may reject the call or report the wrong size. The backing camera that should paint the bars black shows its default background instead. Both need fixing so the bars are reliably black.

Today cameraRectHeightRate and cameraRectWidthRate are computed in field initializers from Screen.width and Screen.height. For a MonoBehaviour those initializers run when Unity constructs and deserializes the object, not during the normal lifecycle. Calling the Screen API there is not allowed, or at best returns a size that is not final. So I move both computations into Awake, next to mDevelopRate and mScreenRate, before FitCamera runs. I keep the fields and only defer their assignment. That keeps every reader of them unchanged and still gives them values before FitCamera uses them. I still need to check whether anything reads them before Awake.

Separately, the extra camera built in CreateNewCamera sets depth -1, backgroundColor black and cullingMask 0. It never sets clearFlags, so it probably keeps its default clear, and backgroundColor alone does not make the area outside the fitted rect black. I set clearFlags to SolidColor so the comment's promise holds.

A test should load the scene at an aspect ratio other than the development one. It should confirm there is no Screen-access error when the component is created, that the camera rect matches the computed rates, and that the bars are solid black rather than skybox.